On an offshore pipeline, pressing OK on the cost sheet can throw. The water injection line from a topside is one case. Each end's termination lines sit straight under the total, where the sheet has no locked-cost entry and no capex category for them. They should sit with the pipeline's other materials.

Other problems:
- Picking gas or water injection leaves the inlet pressure where it was. It should take the topside's delivery pressure.
- A line ending at a landfall charges one flat shore approach materials figure. That cost should depend on the line's size and the kind of shore.

The first problem is where the termination lines go. The materials group holds bend stiffener and bend restrictor. Right after those, AddTerminationLineItems runs for the export end and for the receiving end. It hands _qcvalRoot to TerminationCostValueHandler.CreateTerminationTypeDependentCostValues, so each end's title line becomes a direct child of the root. The cost sheet expects every line at that level to have a locked-cost entry, and these have none, so OK throws. The termination total also ends up with no capex category.

The simplest fix is to pass the materials group in as a parameter and give that to the handler instead of the root. Terminations are hardware, so they belong with bend stiffeners and restrictors, and the group they join already has its category. I could instead add special cases to the cost sheet for these lines, but that patches the symptom. The line would still sit outside any group, and its total would still lack a category. Moving the lines changes where they appear in the tree. I still need to look at anything that finds "ExportEndTermination" or "ReceivingEndTermination" by walking down from the root, in case it expects them there.

The second problem is in the flow-type switch. For gas injection it only sets GasFlow from the topside, and for water injection only WaterFlow. PressureIn keeps whatever it held before. I'll fill PressureIn from GasInjectionDeliveryPressureBara and WaterInjectionDeliveryPressureBara, in bar absolute, through ParseUnlocked. That way a pressure the user has locked is probably left alone, just as the flows are. Gas lift stays as it is, because the topside gives me no delivery pressure for it here.

The third problem is the shore approach materials. Both the export-end and receiving-end methods return CostDatabase.GetItem(DataItem.ShoreApproachMaterials) as a single flat number whenever the end is a shore approach. That figure takes no account of pipe size or ground. I'll replace both with one shared helper that takes the end's name:
- It returns 0 when the end is not a shore approach.
- Otherwise it picks a table column from TerminationTypeSpecific: cliff/sea wall, fjord, or beach for anything else.
- It then calls GetItemFromTable keyed on NominalDiameterIn in inches.

The key column's name, ShoreApproachMaterialsEightInchLine, is unclear to me, but it is the one the table provides. This probably matches how the subsea side reads the same table. Making beach the default covers any unexpected subtype instead of throwing.

A shore approach end also breaks the installation vessel code. GetTieInDuration_days has to return 0 for it before its lookups, the same as it does for spools and dummy protection. The export-end switches throw on subtypes they don't know, and a shore approach's days belong to the shore approach activity anyway. Without that early return, a topside-to-landfall line would fail as soon as its cost is worked out.

I want two tests. In the first, a topside on a jacket links to a landfall, and changing that line's length must raise its cost without throwing. In the second, I set up a new project whose topside has every function ticked, add a line to a sink, and set it to water injection. Its PressureIn must equal the topside's water injection delivery pressure. Then I reset a QCostSheet on that line inside a form, and Accept must return true.